The family-library reader for .rfa files no longer builds against the current dialog and progress services. The dialog result it passes when reporting removed or problem families is named differently now, and re-showing the progress window after a prompt now needs an argument. Please bring the reader in line with those services, so that library synchronisation builds again and keeps showing its messages and progress window as before.

The reader calls `_messageService.ShowOkDialog` in two places. One reports families that were removed from the library, which it skips when `LibraryStatus.SilentMode` is set. The other shows the collected `messageString`. Both pass `MessageDialogResult.Ok`, but the enum spells that member `OK` now, which the dialog tests use too. In the thumbnail-saving loop, after the user answers the prompt and we do not break out, the reader calls `_progressService.Show()` with no argument. The progress service's `Show` now takes a bool. The reader also imports `DalsaNo.Revit.SmartBrowser.ParameterUtils`, which I believe nothing in this file uses any more, so I drop the import rather than keep a dangling reference. I should still confirm the file builds without it.

The fix is simply to adapt the call sites: use `MessageDialogResult.OK` and pass `false` to `Show`. I'd rather not add an `Ok` alias or a parameterless overload back to the services, because other callers and the tests already use the new form. I still need to check what the bool in `Show` controls, so that `false` really matches what the old parameterless call did when the window comes back after the thumbnail prompt. A test should pin down that the removed-families message shows with `OK` in normal mode and does not appear in silent mode.